The manual delivery creation screen has not caught up with the trip delivery flow's switch to its process-flow codes. It reads the custom-delivery flag under the old held-context identifier. It also sends the create step as the controller's old Save event. The flow now keys this screen's flag by its request code, 7920, and handles creation as its create-delivery process action. As things stand, the screen can pick the wrong mode, and the save may never reach the controller.

In OnCreate the screen sets isCustomDelivery from GetController().GetContext keyed by LNGHeldContexts.ContextIdentifier.keyIsCustDelFlag. That single value picks the labels, the keys sent and the error routing. On submit, once validation returns ResultOK, it calls ProcessUserEvent with tripViews and TripDeliveryController.TripEvents.Save. The flow now holds the flag under this screen's request code, 7920. Judging from the sibling screens, it probably routes work through ProcessFlowConstants.processAction values. So both keys are stale. I only change the context key to 7920 and the event to processActionCreateDelivery, and I note the source of the number in the comment. I keep the tripViews "who" argument as it is.

If the context comes back null, Convert.ToBoolean gives false. The screen then falls silently into non-custom mode, which is worth checking. The result handling stays as it is: only ResultComplete closes the screen, and any other result leaves it open with no message. I should confirm the flow stores the flag at 7920 before it starts this screen, and that the controller handles the create action for tripViews. A test should start the screen with both flag values and check the mode. It should also check that saving sends the create-delivery action and finishes on complete.